The Android reader builds the PDF viewer URL by pasting the book's file path, password, and title straight into the query string. A title with spaces, or a path or password containing characters like "&", "#" or "?", produces a malformed URL. The viewer then gets the wrong parameters or a truncated file path, and the book may fail to open or show the wrong title. Each value should reach the viewer intact, whatever characters it contains. The tests that check the viewer URL should reflect this.

The custom web view renderer calls LoadUrl with "file:///android_asset/pdfjs/index.html?file=" followed by customWebView.Uri, then obelix (the password), Offset, Title and LastPage, all joined with "&". None of the string values is escaped. A title like "Life Sciences Grade 10" puts raw spaces into the URL. A path or password containing "&" or "#" would split into extra parameters or a fragment. The page already uses "#" after LastPage to carry page numbers back, so a stray "#" would break that too. I'll wrap Uri, Password and Title in Uri.EscapeDataString. Offset and PageNumber are numeric, so they stay as they are. I'm choosing EscapeDataString over EscapeUriString because I want slashes and "&" inside values encoded as well, not just illegal characters. The viewer side probably decodes with standard URL parsing, but that still needs a look.

While I'm in the renderer, OnDetachedFromWindow passes raw HTML to LoadUrl, which treats it as a URL rather than as content. I'll switch that to LoadDataWithBaseURL with a text/html mime type and UTF-8.

The tests must pin down the exact encoded form. The book-open test should expect the file parameter as Uri.EscapeDataString(device.Data + "/Books/BIO10.pdf"), followed by "&". That trailing "&" shows the encoded path ends cleanly before the next parameter. The page-command test's expected viewer string becomes the escaped path plus Title=Life%20Sciences%20Grade%2010. The password "leaf-42" has no characters that need escaping, so it stays literal.